Playing the wrench task a second time in the same session does not end the way it should. The scene's counters for screws checked, counted and tightened, and for new parts, are static. Nothing resets them when the scene loads again, so a second play starts with the first play's values and probably never reaches the tanker fill scene. A player who goes back to the wrench task must be able to finish it exactly as on a first visit. A test should also cover a replay.

WrenchTaskScene keeps screwCheck, screwCount, screwTight and newParts in static fields. The doc comment says plainly that they outlive the object and that nothing resets them. Start sets the camera aspect, disables part4 to part8 and so on, but it never touches those counters. On a second load of scene 13 they still hold the end state of the first play. The logic that checks how many screws are fixed or tight, and that moves to scene 15, probably sees stale totals and never fires again.

I could make the fields instance fields, but other scripts such as the screw and wrench handlers probably reach them as WrenchTaskScene.screwCount, so that change would spread much wider. Resetting them at the top of Start, with three counters to 0 and newParts to 1, is the smallest fix that keeps the statics. I still need to confirm that 1 is the starting value newParts really expects. I'll rewrite the comment so it states that Start resets them on each load.

For the test, I'll move the existing play script out of WrenchTaskPlaysToTankerFill into a static Play() helper so both tests share it. The new test runs Play(), then "load 13", then Play() again. It asserts that the scene 13 and scene 15 lines appear in the order 13, 15, 13, 15, and that the final line is "scene 15". That pins down that the second run completes too, not just that the first did. The original test keeps all its existing assertions unchanged.